The Word/OpenXML writer only builds for UWP. Its border and shape helpers name the `C1.Xaml.Word` namespaces and `Windows.UI.Color` directly. We now need the same source to compile in the desktop ElbeLio library, which uses `System.Drawing` and lives in `C1.ElbeLio`. Right now that build fails on this file.

Both builds should come from the one file and produce identical DOCX output:
- the same border fallbacks,
- the same "auto" for black,
- the same line, dash, wrap and fill mappings.

This way we avoid keeping a forked copy of the writer for each platform.

This partial of `OpenXmlWriter` holds `WriteBorders` and a set of static mapping helpers: `GetShapeLineText`, `GetShapeDashedLineText`, `GetShapeLineDashed`, `GetWrapText`, `GetFillTypeText`, `GetColorText` and `GetImageExt`. Every type reference except `ImageFormat` is fully qualified against the UWP build. There is `C1.Xaml.Word.Objects.RtfBorderObject`, `RtfCell` and `RtfDiagonalObject`, then `C1.Xaml.Word.Canvas.ShapeLineStyle` and its siblings, and `Windows.UI.Color` both in the black default passed to `GetColorText` and in that method's signature. The enclosing namespace is hard-coded to `C1.Xaml.Word`. In a desktop build, where the same types live under `C1.ElbeLio` and colour is `System.Drawing.Color`, none of these names resolve.

The other partials of this class and the document and shape objects are being moved to a pattern of `#if WINDOWS_UWP` around the namespace and the usings. That way one source serves both targets. This file needs the same treatment.

The cheapest fix is to lean on C# name lookup rather than sprinkle conditionals through the method bodies. I can:
- pick the namespace with `#if WINDOWS_UWP`, as `C1.Xaml.Word` or `C1.ElbeLio`;
- shorten `C1.Xaml.Word.Objects.X` to `Objects.X` and `C1.Xaml.Word.Canvas.X` to `Canvas.X`.

Those partial names are then resolved relative to whichever enclosing namespace is active, before any using directive is consulted. For colour, I import `Windows.UI` in the UWP build and `System.Drawing` otherwise, and write plain `Color`. The other partial files use a `Color` alias for UWP instead. A plain using is enough here because only `Color` is needed. Wrapping each reference in its own `#if` would double the length of `WriteBorders` for no benefit.

A few compatibility details need checking:
- `Color.FromArgb(255, 0, 0, 0)` compiles on both sides, byte overload on UWP and int overload on `System.Drawing`, because the literals fit either.
- `GetColorText` compares `A`, `B`, `G` and `R` one by one, not with `==`. That matters on desktop, where `System.Drawing.Color` equality also weighs known-colour and name state. A named `Color.Black` still matches the black default and is written as "auto", as it is today.
- I should confirm that nothing in `System.Drawing` or `Windows.UI` is called `Objects` or `Canvas`. I don't expect a clash, since the enclosing namespace wins first anyway.
- `GetImageExt` uses an unqualified `ImageFormat` together with `Objects.RtfPicture.GetBaseImageFormat`. That probably refers to the library's own enum inside the namespace. It still needs a look, to make sure the desktop build doesn't pick up or need `System.Drawing.Imaging.ImageFormat`.

None of the logic changes. That covers the first/last row and first/last cell fallbacks to the row or table, the "nil" sides, and the zero spacing on inner grid lines and diagonals. It also covers the dash patterns such as "3 1" for `Dash`, and the lower-cased enum name for background fill. Beyond this file, the remaining `OpenXmlWriter` partials, the document class, the shape and picture objects, and the project definitions for `WINDOWS_UWP` all have to agree on the same namespaces and aliases.

A test should build both targets and write the same small document through each. That document needs:
- a table with a cell lacking its own borders in the first row, last row, first column and last column;
- a diagonal cell;
- a shape using each dashed line style.

The test should then assert that the border XML, including the "auto" colour for black, and the line, dash, wrap and fill attribute strings match byte for byte between the two outputs.